When NoOfValues is below 1, the catman binary channel reader branches on whether the export format is INTEGER_2_BYTE. Both branches compute the same size to read to the end of the data block. This duplicated branch makes the code look like the formats are handled differently when they are not. It should be collapsed so the intent is clear, with no change in behaviour.

When NoOfValues is less than 1, the reader checks whether the channel's ExtendedChannelHeader.ExportFormat equals INTEGER_2_BYTE. Both arms then set dataBlockSize to ChannelDataBlockSize minus startSkipPosition, and both carry the same "read to the end of data block" comment. After that, the result array is sized by dividing by ChannelDataTypeByteLength. The condition decides nothing, so I will drop it and keep the single assignment. I won't try to guess at a format-specific size that the branch might once have been meant to compute. Per-format byte width already enters through ChannelDataTypeByteLength in the division that follows, and doing more would change behaviour.

The outcome stays the same for every export format, and that includes the edge case where startSkipPosition equals the block size. A test should read a channel with NoOfValues set to 0 in both the 2-byte integer format and some other format. It should check that the wave form data length equals (ChannelDataBlockSize − startSkipPosition) / ChannelDataTypeByteLength, as it does now.